The answer data classes each build their column values through a private helper with the same bare name, so nothing tells which record it maps. That is easy to confuse across sibling classes. Give each helper a name saying what it maps, with no change in behaviour.

In this class, both Insert and the change method call a private static helper, Values(be). It turns a Wj_qst_item_result_mdlBE into the column dictionary that InsertRow and UpdateRow take. The sibling classes for questionnaire items and item types each have their own helper with the same name. The new xm_item code also needs a helper of its own. With one bare name everywhere, searching for or reading one of them tells you nothing about which entity it serves. Renaming this one to AnswerValues, and the others to ItemValues and TypeValues, makes each call site say what it maps.

I rename the helper rather than move the mapping into a shared base. The dictionaries differ per entity, so sharing would gain nothing. The helper is private and static with exactly two callers here, so both call sites change and nothing outside the class can break. I still want to check that InsertRow and UpdateRow's class declares nothing that the new names could clash with. A test should pin down that Insert and the change method still write the same columns and values as before, and that strRes still carries the error text from query.Try.